The helpers that open Fájl > Beállítások, wait for it to finish loading, and save it with the Rendben button are private to the administration test class. Other test classes that need to change a setting before exercising a feature cannot reuse them, so each would have to copy the steps, including filling in the required e-invoice server fields. These steps should be available to every UI test through the shared test driver.

In admTests, Beallitasok opens the settings form through the menu item "BeállításokToolStripMenuItem" and waits until pnl_FolyamatbanKeremVarjon is hidden. BeallitasokRendben fills set_sql_txt_Eszamla_KiszolgaloCime and set_sql_txt_Eszamla_KiszolgaloFelhasznalo when they are empty, because the e-invoice module is switched on in the demo and those fields are required. It then clicks cmd_Rendben and waits until the form is disposed or hidden. Both helpers only call the driver object p (Menu, Ablak, Varj, UI, Indit), so they already belong in MostProgram. I am moving them there as public members, keeping the same bodies and simply dropping the p. prefix. A shared base class or a helper module is another option, but the driver is where the other menu and window helpers already live.

In admTests, the private copies get removed and the calls change to p.Beallitasok() and p.BeallitasokRendben(f). The other tests in that file that open settings, such as the SMTP test, probably need the same edit, so I should search for every call. Behaviour should not change. J_ADM_01 still has to pass: it saves the settings, checks the saved values, reopens the form, and restores the originals. It now exercises the shared version.